The code that resumes a player's unfinished game has unclear names. The method that sends a player back to their room is misspelled as ToRooom. The loop variables num and data give no hint that they walk room entries and player seats. Similar vague names such as temp, a, numbaa and check1 appear in the turn, timer and card code. Anyone reading the reconnect logic has to work out what each snapshot key means. The names should say what they hold, and behaviour must stay exactly the same.

Right now Start calls ToRooom. That method reads the whole database root once. It walks every top-level type key, every room under that type, and every entry under the room's "players". For each seat it reads "username", "win" and the room's "statusbermain". A seat matches when the username equals User.username, win is the string "null", and statusbermain is "true". On a match it fills Room.type, Room.number, Room.player and Room.balik, then loads the "inroom" scene. The middle loop variable num is a room key and data is a seat key such as player0, but the names hide that.

I'll fix the misspelling to ToRoom and rename num to room and data to seat. This is a pure rename: the paths into the snapshot, the comparisons and the assignments stay the same. I'm renaming in place rather than reworking the repeated snapshot.Child chains into cached child snapshots. That would be a real cleanup, but it mixes a structural change into a readability pass. I'll keep the same vocabulary in the related files: seat and lastSeat in Turn, playerCount and index in Timer, and numb and onCangkul in FireBaseCard. In FireBaseCard a nearby comment already refers to onCangkul, so it will match.

ToRooom seems to be called only from Start here, but I still need to search the project for other callers. I also need to check for string-based calls such as Invoke or SendMessage that would break silently. To test, I'll put a user in a room with statusbermain "true" and win "null", and check that the scene reloads with the same Room.type, Room.number and Room.player as before.